The communication helpers that load and save marking files, set up marking and poll marking status are hard to read and risky to change. Sizes and offsets appear as bare numbers such as 51, 88, 176, 512, 24 and 16. Results are held in throwaway variables named r1 to r8, res1 to res3 and s, and there are odd spellings like a capitalised parameter and "checkSam". I want the code to say what each number and value means, so that a later change to the device layout is not missed. Behaviour on the wire must not change at all.

Right now the routines hard-code the device layout. LoadingFileFromSdCard treats any field count above 51 as 0. SaveFileToSdCard writes a 512-byte file map and works out the byte size of the fields as fields.Count * 176. ReadFieldOfCurrentFile and SetCurrentMarkingField step through the current file in units of 88. The power and speed setters add 72 and 70 to that stride. The calendar reads ask for 31, 12 and 10 items. The file-map workspace wraps with % 24, and remote file names use 16 both as the stride and as the text length. None of these numbers explains itself. The 88 and 176 pair only makes sense once you see that 176 bytes is 88 words.

My plan is to refer to named constants wherever a number describes the layout. That means Sizes.MaxNumOfField, Sizes.SdCard.FileMapBlock.Bytes, MBFile.Consts.NumofFieldBytes and NumofFieldWords, MBData.PowerWord and SpeedWord, Sizes.NumOfCalendarDays, Months and Years, Sizes.NumOfFileMapsInWorkSpace and Sizes.WordsOfFileName. The field layout lives with MBFile and MBData, and the other sizes go under Sizes. I still need to confirm that each one exists, or add it, and that its value matches the old literal exactly. Any mismatch would quietly shift addresses on the device. I also read each comparison exactly as written. The field-count check stays a strict greater-than, so a count equal to the maximum is still accepted.

Some spots need care. In SetRemoteFileName, 16 serves as both the address increment and the length passed to BinarizeText. One constant covers both only because the two values happen to match today. I need to check that the name's meaning fits both uses before I share it. The chunk size of 512 in the save loop is a transfer block size rather than a field or file-map size. I will leave it for now rather than tie it to the file-map constant by mistake.

The second part is readability. Sequences like SaveMachineModelNo, the direct-mode setup and SetupMBModeMarking store each result in r1 to r8 and then test IsOk once. Each of those variables is used only in the check that follows, so I can await inside the if condition. Evaluation order stays the same and nothing later depends on the stored value. Where the value itself is read again, as with the file map, the marking status, the pausing status and the marking result, I will give the variable a descriptive name instead of inlining it. In ClearPermanentMarking, r1 becomes cleared. The parameter ValueSent in Living becomes camel case. In the frame checksum helper elsewhere, checkSam becomes checkSum, and the redundant (byte) cast on 0x03 goes away. These are pure renames with no effect on behaviour.

No callers should need changes. The method signatures stay the same, except that the parameter name in Living changes, and Living is private. The new constants have to be reachable from this namespace, so the usings and the project references still need a look.

For tests, I want the produced commands to be byte-for-byte identical before and after. The starting addresses for field index 0 and a higher index should match, as should the power and speed offsets, the read lengths for the calendar tables and the field read, the file-name stride and padded length, and the workspace wrap. I also want a test that a field count at the maximum loads while one above it is treated as 0. Finally, a checksum test should confirm that the renamed helper still sums the frame the same way.